Touch input in the building system misbehaves. When no brick is hit directly, the fallback picks the brick nearest the mouse position, not the finger. A touch the system cancels never releases, so a brick can stay held. Refilling the first finger slot while a second finger is down makes the pinch jump. Touch play needs to act on the finger that is actually being tracked.

GetClosestBrick takes a cursorPosition argument but ignores it and reads Input.mousePosition, and its doc comment says so. On a touch screen the mouse position need not match the tracked finger, so the nearest-brick fallback can choose a brick away from the finger. I'll measure from cursorPosition and update the comment. I'm keeping this in the function rather than changing what callers pass. The touch dispatch switch sends only TouchPhase.Ended to OnFingerUp. A Canceled touch drops into default, so isDown and any held brick are probably never cleared. Routing Canceled to OnFingerUp as well ends the touch the same way.

In OnFirstFingerDown, a finger that lands while another is already held starts a pinch. lastFingerDistance still holds the old value, so the first pinch step probably jumps. When Input.touchCount is at least 2, I'll reset it from the positions of touches 0 and 1. The test harness command needs a "cancel" phase so these cases can be scripted. Tests should check three things. A cancel releases a picked brick. The fallback pick follows the finger. Re-pressing the first finger while the second is held causes no zoom jump.